Navigating to the next or previous match of a given word category in the find results should only restrict which match becomes the target. Today the category is held as state on the navigator for the whole navigation step, including the work done after the target is chosen, so other lookups that run in that window can quietly apply the filter too. They might skip matches or find nothing. The category should affect only the search for the target, and every other lookup should behave the same whether or not a category navigation is in progress.

Right now the category entry point stores the requested category in the `_category` field. It then calls `OnExecuted(GetTarget(...), setForFocus)` inside a try block and clears the field in a finally block. `IsShown(TreeNodeItem)` reads that field, so any match check made while the field is set is limited to that category. That is the intent for `GetTarget`, but the field stays set through all of `OnExecuted`, not just while the target is being chosen.

This is the cause of the leak. `IsShown` is reached through `GetTarget(fromMatch, row, dir)`, and the file has a second caller of that row-level helper: the lookup near the end that walks rows and takes the first shown match of a row going down. That lookup is plainly meant to ignore categories. If it runs during `OnExecuted`, directly or through something it triggers, it sees the category, which is probably unwanted. A hidden field that flips global behaviour for a time window is hard to reason about. It would also go wrong if a category navigation re-entered itself, because the inner finally would clear the field before the outer call finished.

The fix is to make the category an explicit argument. `IsShown` for matches takes `category` and becomes static, since it no longer touches instance state. The directional `GetTarget`, the row-level `GetTarget` and `WrapAround` each take the category and pass it down. The entry point hands `category` straight to `GetTarget`, so the field and the finally block that reset it both go away. The exception handling stays as it is; it just has nothing to undo. I prefer this to keeping the field and narrowing the window, for example by setting and clearing it only around the `GetTarget` call. That would still leave shared mutable state that any future caller could pick up by accident. A parameter makes each call site state its intent.

Every caller has to be updated, because the row-level `GetTarget` signature changes. The first-match lookup near the end passes `null` explicitly, which keeps its present meaning of "any shown match" and now holds even during category navigation. `WrapAround` must forward the category into its `GetTarget(null, dir, category)` call. Otherwise a wrap during category navigation would land on a match of the wrong category. The row-level `IsShown(SearchResultItem2)` overload checks only the filter flags and stays as it is. I still need to check the plain (non-category) navigation entry points, which I assume will pass `null`.

The edge cases mostly come down to matching the old semantics. A `null` category must mean no category restriction, as before, and the comparison stays `category.Equals(match.Category())`. When no match of the category is shown anywhere, `GetTarget` still returns `null` after one wrap attempt, because `WrapAround` calls `GetTarget` with a `null` start. That call cannot wrap again, so there is no loop. Filtered-out rows and matches are skipped exactly as before.

A test should cover several things. First, category navigation down and up skips matches of other categories within a row, across rows and across files. Second, it wraps to the first or last match of that category, not of any category. Third, a `null` category visits every shown match. Fourth, the first-match-of-row lookup returns the first shown match regardless of category, even when it runs as part of a category navigation. Finally, an exception thrown while navigating leaves later non-category navigation unaffected.